When an expedition description arrives without a Type, the validator crashes with a null reference error. It should return a normal validation failure instead. Callers need a clear validation result, including the "Le type d'expédition est invalide" message, and not an unhandled exception.

ExpeditionDescriptionValidator calls description.Type.Equals("E") in the receipt-number check near the top. It does this before the later check that reports an invalid type. If Type is null, that first call throws, so the Type validation further down never runs. The comment above the receipt check already warns that it runs before Type is validated, so this check has to cope with a bad value. The later check, !description.Type.Equals("L") && !description.Type.Equals("E"), has the same problem. I'll flip both comparisons so the literal is the receiver, as in "E".Equals(description.Type). A null Type then just compares unequal. I could add explicit null guards or reorder the checks, but flipping the receiver keeps each condition's meaning the same and changes the least.

With a null Type, the receipt rule is skipped, because null is not "E". The type check then adds a "Type" failure, since null is neither "L" nor "E". Non-null values behave exactly as before. Other places in the file that dereference Type probably need a look too. A test should pass a description with a null Type and assert that the result holds the "Type" failure without throwing. Another test should confirm that type "E" with no receipt and Booking false still gets the NumeroAcquit failure.